When a registered member without a licence logs on, the studio should open their account page so they can deal with it, and leave the ribbon hidden. Nothing currently checks this, so a regression could strand unlicensed users without anyone noticing.

The start-up tests already drive the logon window through reflection. They fill textEditLogin and textEditPass, invoke buttonLogon_Click, and pump Application.DoEvents until the form is enabled again. That loop lives inline in one test, and OnUiThread is private, so a test in this other class cannot reuse either one. I will pull the logon steps into an internal Logon helper that returns the FormLogon. I will also make OnUiThread internal so this test class can call both instead of copying the reflection code.

The new test creates a "member" account on the UI thread and logs off. It clears Global.Session so the app starts fresh, then logs on with that account. It should pin three things: Global.bLicensed stays false, a visible FormUser is among the MDI children, and every ribbon page stays hidden. The last check mirrors the refused-licence test and makes sure the account page is not a way into the licensed UI.